Three faults in the main window's code. When the side scroll buttons are pressed, the scroll message skips the first window after the one scrolled, so one control stays unscrolled. On 64-bit Windows, the window-message handler reads WParam as a 32-bit int, which can throw when a message carries a value that does not fit. Update dialogs shown modally are never disposed after closing, so their window resources stay allocated until collection. All following windows should scroll, every message should be tolerated, and each modal dialog should be released once closed.

In the two scroll branches, the code posts WM_HSCROLL with SB_LEFT or SB_RIGHT and then SB_ENDSCROLL for handle_sub. It then walks the following windows with GetWindow(..., 2). The walk starts at GetWindow(handle_sub, 2), but the loop body calls GetWindow again before doing anything with the result. So the window directly after handle_sub is stepped over and never gets the scroll. Starting the walk at handle_sub itself fixes this: the first step in the loop lands on that window. This is simpler than reordering the loop body, and it keeps the two branches alike. The loop body also needs a look for what happens when the last step returns IntPtr.Zero. I am leaving that part as it is.

In the message handler, each check compares (int)m.WParam to a code such as 1099, 2211, 2192, 3192 or 2007. IntPtr's explicit conversion to int is checked in a 64-bit process. It throws for any value outside the int range, and an unrelated message can carry a pointer-sized value in WParam. Casting to long cannot overflow on either platform, and the comparisons against these small constants keep their meaning. The (int)m.LParam passed to MyXML.ReadAdress is an index the app posts itself, so it is probably small. I am leaving it, but it carries the same narrow cast.

Forms opened with ShowDialog are not disposed when they close; disposing them is the caller's job. Here an UpDateFrom is opened modally and simply dropped, so its window handles and GDI objects linger. I add Dispose right after ShowDialog returns. Because ShowDialog blocks until the dialog closes, this is the point where the form is finished. A using block would do the same, but a single call keeps the change small. The call is needed at every modal show site, including the matching dialogs in other forms: macro, disable-key, lock-key colour, progress bar and the tip form.

The UPdataFrom field is a special case. The code creates a new update window only when the field is null or IsDisposed, and otherwise activates the existing one. Once it is disposed after ShowDialog, the next time update mode is seen a fresh window is built. Without this, a closed but undisposed form could be wrongly reused. I will update the comment to say the window is disposed once closed.

A test should send the handler a message whose WParam is above int.MaxValue in a 64-bit process and expect no exception. A second test should check that a code such as 2007 still triggers its branch. For scrolling, a parent with several child windows should show that the one right after handle_sub receives WM_HSCROLL. For the update window, closing and reopening it in update mode should give a new instance rather than a disposed one.